Saving the invoice layout settings (the two name lines, logo path, invoice background path, invoice symbol and template number) writes them to a file inside the chosen folder. Reading them back looks for the file in the current working directory instead. After saving, the app does not load the values the user just saved. Saved settings should read back from where they were written.

Right now SetThongTin(path) writes to path + "//" + NameFile. The reading method opens a StreamReader on the bare NameFile, "giaodienhoadon.txt", which resolves against the process's working directory. The write location and the read location only agree if the path happens to be that same directory. Otherwise the read either gets a stale file or throws. The catch then creates an empty file in the working directory. The fallback write has the same mismatch.

I'll keep the last written full path in a static field that defaults to NameFile, so reading before any save behaves as it does today. SetThongTin sets the field before opening the writer. Both the reader and the empty-file fallback use it. I could make the read method take a path parameter instead, but every caller would then need to change. This is all in-memory, so the path is lost on restart and reading falls back to the working directory.

ConfigNguoiLap and ConfigChung share the same write/read mismatch, so I'm applying the identical fix to them as well. A test should call SetThongTin with a temporary folder, clear the properties, read them back, and check that Ten1 and the other fields are restored.